When an EndOfDay message carries a DRS that was already saved, the server logs the duplicate warning but still saves the DRS again. The result is a second copy of the same record. A repeated DRS inside an EndOfDay should be treated like a repeated SendDRS: logged as already saved and not stored a second time. The EndOfDay itself should still report success.

Inside the EndOfDay handler, each DRS in the "DRSs" array is checked. If it has a DRSGUID that already exists, the handler logs "This DRS has already been saved in the database" as a warning. Nothing stops the flow after that, so control falls through to the save below the check. A GUID-less DRS is logged and then also reaches the save. The duplicate warning therefore describes what should happen, while the DRS is written again anyway. The smallest fix is to skip to the next DRS in the loop right after logging the duplicate. I could wrap the save in an extra condition instead, but skipping keeps the existing check-and-log shape intact. I'm leaving the GUID-less path as it is: it stays logged-only, and its behaviour in EndOfDay is a separate question. The comment at the top of the loop body has to change to say that duplicates are now skipped.

In the existing test, a DRS is sent, then a duplicate, then a GUID-less one. I'll extend it to also send an EndOfDay that repeats the DRS, probably via the EndOfDay() fixture. The test should check that the EndOfDay returns Success "OK" and that GetDRSList still has exactly one entry. It should also check that the OMCLog types end with a third entry, the duplicate warning produced by the EndOfDay.